On OrganogrammaFiltersDto, IsEmpty treats a whitespace-only Onoma as a real filter, yet a whitespace-only Eponimo counts as no filter. So a blank first-name box stops the filters from reading as empty. Blank Onoma should count as no filter, the same as Eponimo.

Right now IsEmpty checks Eponimo with string.IsNullOrWhiteSpace but checks Onoma with string.IsNullOrEmpty. An Onoma of " " makes IsEmpty false even when nothing else is set. The doc comment even calls this asymmetry out as intended. Users don't see a space in a name field as a search term, and the two name fields should behave the same. So I'm switching Onoma to string.IsNullOrWhiteSpace and rewriting the summary to say blank Eponimo or Onoma counts as no filter. I'm keeping the other conditions, the id collections, Apo and PragmatikaEpilegmenesMonades, as they are.

Callers that branch on IsEmpty will now treat a whitespace Onoma as unfiltered. That is the point. Whether the search itself trims Onoma before it matches still needs a look. The SearchFilters test should assert that an Onoma of " " gives IsEmpty true, next to the existing Eponimo case, and keep asserting that a real name like "Νίκος" gives false.